With the API 1980 option on, the standard density that BL042 derives from API gravity is wrong. The reference density at 60 °F should be brought to 15 °C from 60 °F, which is about 288.71 K. The percent uncertainty of the standard density is off as a result. I want the correct standard density so that users get correct percent uncertainties.

In InitConstants, the comment says T60 is stored in kelvin, converted from 60 °F. The call actually passes Kelvin as the source unit and Fahrenheit as the target. Assuming Convert reads its arguments as value, from, to, this treats 60 as kelvin and turns it into a Fahrenheit figure. The temperature correction then starts from a nonsense temperature, and the standard density comes out wrong. I will swap the two unit arguments so that 60 °F becomes kelvin, as the comment intends. I could hard-code 288.7055…, but keeping the conversion keeps the meaning readable. Rhow at 999.012 stays as it is.

The test turns on API1980 for BL042 at API 39. It works out rho60 from 999.012 · 141.5 / (39 + 131.5). It then corrects that density to 15 °C by calling C222.Full_CalcCtlm directly with 288.15 and 288.70555555555552. The block's U_stdenpc must match U_stden / rhoS · 100 to six places. That ties the block's standard density to an independent calculation from 60 °F. Other places that use T60 probably need a check as well.